The message generator for deleted license keys still fetches its joining and wrapping texts (ids 5602, 5607 and 5604) through StringTable.Get, while related code such as the key-file loader is moving to a different shared text lookup. The generator should use the same lookup as the rest of the project and produce exactly the same messages as today.

Today the generator builds two parts. One covers blocked license numbers and the other covers those whose date is ending. When a list has more than one entry, the numbers are joined with text 5602 and put into the plural resource string. When both parts are present, the date part is wrapped in 5607 and 5604. All three texts come from StringTable.Get. The loader's logging is switching its ids (5376, 5426, 5504) to afo.ftj, so I am moving this file's four call sites to afo.ftj with the same ids. What afo.ftj does, and why it has that name, is unclear to me. I only rely on it taking the same numeric id.

I could make StringTable.Get forward to the new lookup instead. But the other files are moving to call afo.ftj directly, and mixing the two would leave it unclear which one is the real path. The branching stays the same: the Count > 1 checks, the singular and plural resources, and the order of the wrapping. I still need to confirm that afo.ftj returns the same text for 5602, 5604 and 5607, and to search for any StringTable.Get calls that remain. A test should pin down the combined case: blocked {3} with ending {5, 7} should give the singular blocked text, then 5607, then the plural ending text with 5 and 7 joined by 5602, then 5604, and the output should match what the generator produces now.